The database tests build their own hard-coded connection string (a Jet OLEDB provider pointing at Reports.db under the LNSSPlugIn folder in the given home directory). It can drift from the connection string the plug-in actually uses. The tests should open the same database, with the same settings, that the running program reads from its configuration.

Today ConnectionString(home) joins a fixed "Provider=Microsoft.Jet.OLEDB.4.0;Data Source=" prefix with home, "LNSSPlugIn" and "Reports.db". It duplicates knowledge that belongs to the plug-in. If the provider or the file location changes in the plug-in's connection-string file, the tests keep hitting the old target and stop testing what ships. A second literal string would only move the duplication. So I'd ask the plug-in's own classes: build a PluginConfig for "mainPluginLNSS8Id", take its ConnectionStringFile, pass that to PluginSettings, and read ConnectionString. This needs a using for reporterCRMI.

I pass null as the first PluginSettings argument. I still need to check that PluginSettings tolerates that when only the connection string is read.

The home parameter no longer affects the result. Open and its callers still pass it, so I'd check whether anything depends on the per-home path, for example test fixtures that create files there.

A test should confirm that the string it gets matches the one the plug-in reads from its file.